When point sets or polyline sets are listed, anything stored in a sub-folder of an interpretation folder is missing from the tree. Only objects that sit directly in the interpretation folder, in survey folders or in the project's default folder show up. Users who organise their interpretation data into nested folders cannot see or pick those sets. The listing should take in nested interpretation folders as well.

The tree builder in the other file collects interpretation collections into `intpcolls` and adds that node to `ti` when it is non-null. It walks survey collections, but it never descends into the `InterpretationCollections` of an interpretation collection. So a set held in a child folder such as "Sub B" under `ic` never reaches the "INF PTS List" output. The fix is to recurse. When `e.InterpretationCollectionCount > 0`, I call `addTreeInfo` on `e.InterpretationCollections` into the same `intpcolls` node, which reuses the existing walk instead of writing a second one just for child folders. I add the recursion before the null check on `intpcolls`, so sets found in sub-folders go into the node before it is added to `ti`. Whether `addTreeInfo` creates `intpcolls` when it is null needs a look.

For the test, I extend the existing case that writes point or polyline sets into the interpretation, the survey and the project. I add a fourth write into the "Sub B" collection under `ic`, then find that collection on the UI thread and pick out its set. The name check then expects four sets. The new assertion matches the tree output for "`Sub B`", followed by four fields, then the level `1`, then the new set's Droid. This pins down that the set appears under its sub-folder, nested one level down.